Saving player profiles writes the active player's life regen time into every profile entry in PlayerProfiles.xml, so each profile loses its own regen timer. Each profile should keep its own regen time when profiles are saved, so switching profiles does not pass one player's life timer to the others.

When FProfileManager writes a profile's XML, the LifeRegenTime child is taken from FApp.PlayerData.LifeRegenTime rather than from the profile's cached mLifeRegenTime. The existing comment says so, and Save runs this for every profile, so every entry ends up with whatever the live player holds. The fix is to serialize mLifeRegenTime, in the same local XmlConvert format as before. I won't touch SaveTime, which is stamped with the current time for every profile. Its comment says that is how it works, and that is a separate matter. Something probably still has to copy the active player's value into that profile's mLifeRegenTime before a save, or the active entry may go out stale. That sync path needs a look.

For the test, I set FApp.PlayerData.LifeRegenTime to a clear date, 2026-01-02, right after StartApp, then add a profile, which writes PlayerProfiles.xml. I then assert that the file does not contain "2026-01-02". Under the current code the new profile entry, and the Default entry too, would carry that date.